When no diffuser in the group has a box, the chart refresh still wipes rows 3 and 4 (type of frame and insulation) and can append "なし" to them. Users lose whatever they typed into those editable rows by hand. Hand-typed text in those rows should survive a refresh unless at least one diffuser actually has a box. Separately, the same-data check compares against the first listed diffuser even when it can no longer be found. That case should give a plain "not the same" result instead of failing.

The chart refresh loops over the diffusers. For each one, if noBox is false, it clears chartForm[3, 1] and chartForm[4, 1] while sameTypeOfFrame or sameInsulation is still empty. A later diffuser without a box falls into the else branch, which appends "なし" to a row that already has text. None of this checks whether any diffuser in the set has a box. When none do, the rows are cleared, or decorated with "なし", although they only ever held the user's own text. So I compute blnContainsBox once, from ContainsBox(), before the loop. I gate both clearing conditions on it and turn the bare else into else if (blnContainsBox).

Computing it up front means a call per iteration isn't needed, and the answer does not change inside the loop. I am not changing how rows are filled once a box is found: the sameTypeOfFrame and sameInsulation collection stays as it is. I still need to confirm what ContainsBox() counts as a box, and that it agrees with the noBox test used inside the loop. If they disagree, a diffuser could take the box path while the flag is false, and then the rows would not be cleared before box names are written.

In the same-data method, FindEntity(diffuserIDs[0]) can probably return null when the first diffuser was deleted. I hold the result and only call IsSameData when it is not null, so result stays false.

Tests should cover three cases. First, with all diffusers box-less, typed text in rows 3 and 4 survives a refresh unchanged. Second, with a mix, the existing clearing and "なし" behaviour still happens. Third, a missing first diffuser yields false rather than an exception.